The enum item definitions in the PA_11_1563_0101_5x2B device model pass their raw code and display text to EnumListItem as the named arguments v and s. Those names say nothing about what the arguments are, so the generated device files are hard to read and review. The wanted outcome is for every enum item in the device model to name its numeric code and its localized label in a self-describing way. Nothing else should change: no positions, values, resource keys, GUIDs or texts.

Each EnumListItem in this file, a four-entry list (to defaults, warmstart device, reset bus address, Cancel), is built with position plus the terse named arguments v for the hex code and s for a LocalizedString. Other files in the device model use the same pattern, and so do several more with tab-aligned formatting. The arguments are named, not positional, so when the parameters on EnumListItem's constructor are renamed every call site breaks unless it is updated to the new names. I'm going with value and label because they say plainly what the numeric code and the displayed text are. I'm not switching to positional arguments. That would avoid the rename, but the generated code would lose what self-documentation it has, and it would silently depend on parameter order.

The constructor parameters on EnumListItem probably get renamed in the same change, so the call sites and the declaration have to move together. Every device model file that still uses v: or s: needs the same edit, including the tab-aligned ones, and any code generator or template that emits these files probably needs updating too, or the old names will come back. A build is the main check, since a leftover v: or s: won't compile. A test should confirm that items still carry the same position, numeric value and label, for example that position 3 here maps to 0x00008037 and the "Cancel" resource.